Passive-house frame data for a window type should be saved in the project's XML the way other XML-persisted data is, by being read and written through the normal load/save XML path. Today the IDF_IN request in Num_GetObjects is its own distinct value and is not handled as a load/save XML request, so that frame data does not travel with the project's XML as it should.

In Num_GetObjects, IDF_IN sits in the long list of plain enumerators next to IDF_OUT, so it gets its own auto-numbered value. Further down, several names are already aliased onto LoadSaveXMLDB, including writeOut_screen, show, otherSteps and thermal_and_moisture. The last of these carries a comment about a material being exported to and imported from its own XML file. Code that checks for LoadSaveXMLDB probably does not recognise a request made with IDF_IN. So a window type's passive-house frame fields, requested under IDF_IN, are probably left out of the project's XML round trip.

My fix is to take IDF_IN out of the plain list and redeclare it as IDF_IN = LoadSaveXMLDB beside thermal_and_moisture. I will also extend the summary comment to say that the frame data are written in the project's XML under IDF_IN. That keeps the existing name, so callers using IDF_IN still compile. IDF_OUT stays a separate value. The enumerators defined after IDF_IN in the plain list shift down by one, and anything that stored these numbers persistently needs checking. Any switch that has case arms for both IDF_IN and LoadSaveXMLDB will now fail to compile as a duplicate case, so I need to look for those. A test should save and reload a window type and confirm its frame data survive the XML round trip.